Hooking the control's events from .NET doesn't work through the event interface. Code that holds the control as RENDALIX and attaches a handler to, say, DoPaste, OnCanvasDraw or DoInitialUpdate goes through _DUCCPLCEvents_Event. The runtime then builds the event provider named on that interface and expects the provider to implement every event it declares. Our provider only has add_/remove_ methods, so the hookup has nowhere to go.

What's needed is for every control event, including the canvas, status, data and edit-command events, to be subscribable and unsubscribable through the interface. It should behave exactly as the existing per-handler sink and cookie logic does today.

In this part of the class, each event has a pair of methods, such as add_OnActivateCanvas and remove_OnActivateCanvas. Following the scheme documented on add_OnActivateCanvas, the add method advises one sink and keeps its cookie for each handler, and the remove method finds that sink and unadvises it. This section covers OnActivateCanvas, OnCanvasDraw, DoStatusChange, DoCurrentValueChange, GenHMIData, DoInitialUpdate, DoSizeCanvas, DoInitCreateShape, DoReadData, DoWriteData, DoExport, DoUndo, DoRedo, DoCut, DoCopy and DoPaste. Nothing in this section lets a caller reach these methods through the event interface.

The source of the need is the new _DUCCPLCEvents_Event interface. It carries ComEventInterface pointing at _DUCCPLCEvents and _DUCCPLCEvents_EventProvider, and RENDALIX now derives from it. When a handler is added through that interface, the runtime creates the provider with the control as its container and dispatches to the provider through the interface's event accessors. For that to work, the provider has to implement each event the interface declares, with matching delegate types. Plain methods named add_X cannot satisfy an interface event member in C#, even though the names match the accessor pattern the compiler would generate.

I could rewrite each add_/remove_ method body into a real event with custom accessors. I'd rather not. That would move a lot of sink and cookie code, and it could change the public surface other code may already call directly. Instead, I'll add one explicit interface event per method pair, right after the remove method it belongs to, with the add accessor calling add_X(value) and the remove accessor calling remove_X(value). The sink logic stays in one place and the public methods keep their signatures. Because the implementations are explicit, they are only reachable through _DUCCPLCEvents_Event, so no public event names collide with the existing methods. The sibling part of the class that holds the AfterMove*Anchor events needs the same treatment, and the remaining events the interface lists (DoClear, DoZoom*, DoShow*Dlg, DoDraw* and so on) probably need it in their own parts too.

The class declaration must also list _DUCCPLCEvents_Event among its interfaces, or these explicit implementations won't compile. That still needs a look wherever the class header lives. Every event the interface declares needs exactly one forwarder. A missing one is a compile error; a duplicate across the partial files is also an error. The compiler will catch both, but I'll check that each forwarder's delegate type matches the interface declaration, for example _DUCCPLCEvents_DoPasteEventHandler for DoPaste.

Behaviour at the edges should be whatever add_X and remove_X already do. That covers a null handler, removing a handler that was never added, adding the same handler twice, and removing the last handler. The forwarders add no checks and no state of their own, so nothing new can go wrong there. Thread safety also remains whatever the existing methods provide.

A test should attach a handler through a RENDALIX reference for a few events from different groups, for instance OnActivateCanvas, DoCurrentValueChange and DoPaste. It should confirm the handler fires when the control raises the event, and that it stops firing after detaching through the interface. A reflection check that the provider type implements _DUCCPLCEvents_Event, with an explicit implementation for every interface event, would guard against one being left out as the interface grows.